NFC-e authorization in the PDV has several problems. When the service rejects a note, for example cStat 502 for a wrong access key, the sale does not end up in a clear error state with the rejection reason. It should end as Erro with normal emission kept, not go to contingency. Async receipt polling retries on the wrong status and does not wait between queries. An async answer with no protocol should not be read as one. Items with ICMS CST 61 (monophasic retained) never get their vICMSMonoRet and qBCMonoRet into the note totals, so fuel sales carry wrong totals.

Start with the async path. After sending the lot, the loop keeps querying the receipt while cStatAutorizacao is 103, and it never pauses between queries. The status that means the lot was received but is still processing is 105, so I'll loop on 105. Between queries I'll wait the receipt's tMed in seconds, but skip the wait before the first query by checking the counter before incrementing it. The existing six-query limit that ends in an exception stays. If tMed comes back as zero the sleep is zero, which is acceptable.

Once that loop can end by throwing while the lot is still processing, retornoNFeAssincrono may be non-null and still have no protNFe. Today the code only checks that retornoNFeAssincrono is not null and then takes the first protNFe. I'll require Retorno.protNFe to have at least one entry, so a query without a protocol keeps the error captured in the catch. The sync else-if that copies cStat and xMotivo from retornoNFeSincrono should only run when no async return exists, so a stale sync object cannot overwrite the async outcome. In the catch, nfe.infNFe.Id can still be null if the failure happened before the Id was filled in, and Length would then throw inside the handler. A null-conditional check keeps chaveAcesso empty in that case.

Next, rejections. Any cStatConsulta from 200 upward is a rejection from the service. It is not a communication failure, so the note must not fall through to the last else. Judging by the existing test now pinning tpEmis to teNormal, that else probably leads to contingency. I'll add a branch before it that sets result.SituacaoNFe to Erro and fills nfeProc from ExtNFe.ObterXmlString(nfe), keeping the rejection's cStat and motive. I still need to confirm that cStatConsulta is filled on every path that reaches this branch.

For ICMS monophasic retention, tributacaoANP is only set somewhere I still need to check. A det whose TipoICMS is ICMS61 never turns it on, so vICMSMonoRet and qBCMonoRet stay out of ICMSTot. I'll set the flag when I see ICMS61 in the det loop. The totals also sum every item, but only CST 61 items carry the monophasic group in the detail. So I'll filter on NotaFiscalCSTICMS with the origin digit dropped being "61". This assumes the CST is always stored as three characters, like "061". A null or empty value would throw on Substring, which is worth a check. CSOSN codes such as "101" become "01" and won't match.

The totals depend on values computed and persisted elsewhere. The monophasic value was computed as a percentage of the net amount, but an ad rem rate is a value per unit, so it has to be quantity times rate. The item repository also has to read back the nf_ PIS, COFINS and monophasic columns. Otherwise the items loaded for the note would carry zeros. Both of those sit outside this controller and change alongside it.

Tests should pin down several things. A 502 rejection should yield cStat 502, the "Rejeição: Erro na Chave de Acesso" motive, SituacaoNFePDV.Erro, teNormal and no protocol. A sale of two units of a CST 061 product at an ad rem rate of 1.47 should give vICMSMonoRet 2.94 and qBCMonoRet 2 in ICMSTot. A unit-level test should check that one unit at 1.47 retains 1.47 and not a percentage of the price.